The RF power matching in the view model compares device values against arithmetic expressions with casts, such as (uint)(50 / 5) and (uint)(25 / 1), instead of the plain values 10, 25 and 50. This hides what is being matched and makes the code hard to review. The comparisons should read as the intended values, with no change in behaviour.

When the "Mid" and "High" power selections are mapped to an available ModelIF.RFPowerInfo, the loops compare info.Value against (uint)(10 / 1), (uint)(50 / 5), (uint)(25 / 1) and (uint)(50 / 1). These are all integer constant expressions that come to 10, 10, 25 and 50. The divisions and casts add nothing, and the comment "since 50 / 5 is 10" suggests a derivation that the logic does not depend on. I am writing the literals directly and trimming that phrase from the comment. I am keeping the separate Mid and High conditions, because their modes differ. I am also keeping the two High-value checks in the second loop rather than folding them together, so the structure stays the same and the edit is easy to review.

Since the int literals compare the same way, matching behaviour stays identical, and the first matching entry still wins through break. This fits the wider cleanup that replaces casts like (CodecMode)CommonConstants.NoFunctionCastByte with named enum members. A test should check that Mid picks the first entry that is Mid at 10 or High at 10, and that High picks the first entry that is High at 25 or 50.